The print-options paper types have a standard set of names: A4Landscape, A4Portrait, A5Portrait, and so on. The warehouse cost-center panel's print button still uses the older A4Horizontal and A4Vertical names. It should use the current names so it compiles and keeps both A4 layouts disabled.

In the warehouse markaz-hazineh panel, the print handler creates an AccTools.PrinterOptions dialog. It then calls SetEnablePaper with PaperType.A4Horizontal and PaperType.A4Vertical, passing False for both, so neither A4 layout can be picked. Other call sites across the project use a mix of older names for the same values, such as A4_LANDSCAPE, LandscapeA4, Horizental, Vertical and A4Paper, and those are being moved to A4Landscape and A4Portrait. This file needs the same rename or it will probably stop building.

The fix is a straight substitution, A4Horizontal to A4Landscape and A4Vertical to A4Portrait. The False arguments stay, so the existing comment that both A4 layouts are disabled stays true. I am not adding aliases to the enum, because one canonical name per paper type is the point of the cleanup. The cbUseAlternate and cbMultiLine settings do not change. A check should confirm that both A4 options still come up disabled in the dialog.